Some UI textures, including the turn number icons and the arrow icon, are loaded with the folder name spelled "UIImages", while other loads spell it "UIimages". Loading should work on case-sensitive file systems as well, so every UI texture load needs to use one spelling.

In this file the twelve turn number icons (numberIcon1 to numberIcon12) and arrowIcon are loaded from "UIImages\\...". Elsewhere in the codebase the same folder is written "UIimages", for example the Ship Design Panel Background load. On Windows the two spellings resolve to the same folder. On a case-sensitive file system they are different paths, so one group of loads probably fails. I'll treat "UIimages" as the canonical spelling because loads already use it. I should still check that the folder on disk actually has that casing.

The fix is a plain string change in each Shared.Content.Load call. Both the number icon loop and arrowIcon need it. The same spelling has to change in the other screens that load arrowIcon, metalicon, moneyicon, the city shields and the resource icons. Those include the concatenated forms such as "UIImages"+"\\"+…, which a simple search for "UIImages\\" would miss. A useful test would start the game on a case-sensitive file system and confirm that every UI texture loads without a missing-content exception. A search for "UIImages" across the source should then return nothing.